The main window judges the result of each CLI run by comparing the process exit code against a bare 0. This happens in several places: after listing folders, after Microsoft login or logout, after probing the database, when setting the status text, and when switching to the log tab. The magic number hides what "success" means. It also drifts from the shared definition of exit codes used elsewhere. Make these checks refer to the project's named success exit code so the intent is explicit. Behaviour must not change.

After `CliRunner.RunAsync` returns, the handler branches on `result.ExitCode` several times. It refills and saves folders after a successful "list-folders" run. It reloads the profile after "microsoft-login" or "microsoft-logout". It stores the verified database version after "probe-database". It picks the German status message, overrides that message with the folder count, and jumps to the last tab on failure. Every one of these tests compares against the literal 0, either with == or !=. The value is right, but the literal says nothing about the contract between the GUI and the CLI. A reader has to know that 0 means success there.

The project probably already has an `ExitCodes` type with a `Success` member that the CLI side uses. I'll replace each literal with `ExitCodes.Success`. I won't add a local helper like an `IsSuccess` property on the result. That would be a wider change, and the named constant already removes the ambiguity with the least churn. Every comparison has to switch, including the `!=` one that selects the log tab. If that one stays a literal, the file becomes inconsistent. I still need to confirm that `ExitCodes.Success` really equals 0 and is a compile-time int compatible with `ExitCode`. Otherwise behaviour would shift.

No other logic moves. The order of the status-text assignment and the folder-count override stays the same, and so does the cancellation handling. A test, or a quick manual check, should pin down that a zero exit code still produces the success status and the follow-up actions. A nonzero code should still show the failure message and select the last tab.